The test helpers can run DVRMStoMPEG.exe and make media files, but they give no easy way to test actions or profiles. A profile of several steps cannot be set up in one call. An action cannot be run inside the test process against a known Context and then checked for success. A Sage show-info file cannot be placed beside a recording. Output cannot be timed line by line. The external programs that actions start are not linked into the test install folder. New tests of plugin context, host-only actions and the SageTV web interface need all of these, so the shared helpers should provide them.

Today the test utility class has Run, which starts an installed exe under mono, and MakeMedia, which calls ffmpeg and asserts that the file exists. It also has SaveSettings and some folder helpers. The coming test classes for plugin context, host actions and Sage web each need the same setup. Written separately, every class would rebuild ActionCollections, contexts and process plumbing, so the shared pieces belong here.

For profiles I want SaveProfile(name, params BaseAction[]). It builds an ActionCollection, names it, and hands it to lows.SaveProfile. Most tests care only about order, so a step whose Ordinal is 0 gets its position plus one. A step that already has an Ordinal keeps it. The context test depends on that: it adds steps out of order with explicit ordinals (1, 4, 5, 7) and checks that the profile runs them by Ordinal. RunProfile wraps Run with /if= and /act=, and extra arguments and the whileRunning callback pass through.

Some tests need to know when each line was printed, not only the full text. One example is checking that a step waits or that output keeps coming during a long run. RunTimed therefore starts its own Process and mirrors Run's environment: mono, MONO_IOMAP=all, and LD_LIBRARY_PATH pointing at the repo's bin. It redirects stdout and stamps each OutputDataReceived line with DateTime.Now under a lock, because the events come on another thread. The timed WaitForExit asserts that the exe ends within 120000 ms. A second, untimed WaitForExit follows, because the timed overload can return before the async output has drained.

Running a step in-process needs a Context shaped the way DVRMStoMPEG.exe builds it. That means HideProgress, Debug, InputFile, OutputFile, and a MetaData Hashtable of MetadataItems. NewContext takes key/value pairs as strings and ignores a trailing odd key. RunStep sets step.Context, clears lows output, turns off console writing, and runs the step through BaseActionRunner. In a finally block it turns console writing back on and captures the log, so a throwing step cannot leave the logger silent for the next test. Success is non-public on BaseAction, and I would rather not widen the product's API for tests, so I read it by reflection. That depends on the property name and needs revisiting if it is ever renamed. There is also an overload without the log.

For UseSage, WriteSageXml writes recording + ".xml" with a single show and airing. The start time is formatted in UTC with InvariantCulture so the result does not depend on the test machine's locale.

Actions such as the ffmpeg muxer, the converter, mencoder and comskip look for their programs under InstallDir/Applications. The README describes a manual linking step, and the tests need the same thing automatically. LinkApplications creates the parent folders and runs ln -sfn, which replaces any existing link so repeated runs work. It links /usr/bin/ffmpeg twice and links the stub launchers from stubs/applications, then creates the ComXml folder. The tests that use these helpers should pin down several behaviours: profiles run by Ordinal and stop at the first failure unless ContinueOnFail is set, context values carry from step to step, host-only actions fail at the missing component, and Sage metadata arrives as expected.